In `GetOIDs`, the boolean parameter is named `refreshed`, but it is compared against `RefreshValue`, which marks entries still awaiting a refresh. The name suggests the opposite meaning, so callers can misread which entries come back. The parameter should be named to match what it filters on.

`GetOIDs` walks the collection and keeps each `OID_RequestData` whose `packet_id` equals `request_id` and whose `RefreshValue` equals the boolean argument. The doc comment says the default keeps only entries still awaiting a refresh. Calling that argument `refreshed` suggests "already refreshed", which is the reverse of the comment's reading. I'm renaming it to `refreshValue` so it mirrors the field it is compared against. I'm not touching the comparison or its polarity, so the selection behaviour stays exactly as it is. The PDU parsing code elsewhere is getting the same kind of tidy-up, with `m1`/`m2`/`m3` becoming `pdu`/`bindings`/`binding`.

The one risk is named arguments. Any caller that writes `refreshed:` stops compiling, so I still need to search the callers for that. Positional callers are unaffected. Since nothing changes behaviourally, the useful test is one that checks the filter by both packet id and `RefreshValue`, for true and for false, to confirm the rename altered nothing.